After extracting addresses from a selected message, switching the address list to a single category such as "To" and then back to "All Email Address" does not bring back every category. The body's addresses in particular should reappear. The grid and the total label should again show the full set.

The existing test selects the first row, points MainFormCustom.m_DGV_Selected at the grid's selected rows, and already checks the EAFrom, EATo and EACC lists in MigrationLevel. It never touches comboBoxList after an extract, so a stale view goes unnoticed. My guess is that the selection handler for "All Email Address" rebuilds the grid from state that an earlier single-category choice has already narrowed or overwritten, so the body's addresses are missing. I still need to read that handler and see what it starts from. The fix should make "All" recompute from every category each time, not from whatever the previous view left behind. That mirrors the filter dialogs, where an unticked earlier rule must stop applying.

In the test, I extend the same flow. I select row 0, click buttonExtract_Click, set the combo to "To" and then back to "All Email Address". I then assert that dataGridView1 has 7 rows and that labelcount reads "Total: 7". That pins both the grid and the label, which could drift apart.